When the AI car moves at between 10 and 15 m/s, its steering limit often fails to reset to the normal full value and keeps whatever was set on an earlier frame. The car should steer at full range in that speed band, whatever its wheel-derived speed reads.

Each frame, the code sets `maxSteer` from `currentVelocity`, the rigidbody speed in m/s. Above 15 it uses half of `tempSteer`. The middle band is meant to restore full `tempSteer`, but its upper bound checks `currentSpeed`, not `currentVelocity`. `currentSpeed` is a rounded figure computed from `WheelRL.radius` and `rpm`, on a different scale. Whenever that value is above 15 while the rigidbody speed is between 10 and 15, the middle branch is skipped. The lower branches, as described, cover only speeds below 10, so probably nothing assigns `maxSteer` and the previous frame's value carries over. I'll make both bounds use `currentVelocity`. That matches how the other branches read and keeps the wheel-based figure out of the steering choice.

At the boundaries, 15 and 10 now both fall in the full-steer band, since the top branch is strictly greater than 15. At exactly 0, no branch matches, and I'll leave that as is. I'll update the comment to name the middle band. A test should drive `currentVelocity` to about 12 with wheel rpm high enough that `currentSpeed` exceeds 15, then check that `maxSteer` equals `tempSteer`. It should also check 15 and just above 15.